When a password login is refused, because the network can't be reached, the user isn't found, the PC password isn't enabled, or the saved password is invalid, the login window can crash with a null reference. This happens when its mutex was never created. The user should instead see the matching refusal message.

In the failure branches of the login check, the code calls this.M.ReleaseMutex() and this.M.Close() before setting result to a message such as "无法连接网络", "找不到该用户", the PC-password hint, or "密码无效，请重新登录验证身份信息". M is probably only created on some paths, and the tests sometimes set it back to null. When M is null at that point, the first call throws, and the user or test never gets the message. The new test that checks each refusal's wording would hit exactly this.

The smallest fix is to make both calls null-conditional (M?.ReleaseMutex(), M?.Close()) in each of these branches. That keeps the release on the real path and changes nothing else. I'm not reworking where the mutex is created; Program's Main and the test Dispose already handle M's lifetime themselves. One thing still needs a look: when M is non-null and both the empty-sphone and !active checks are true, the second branch releases and closes it again. The tests should pin down that each refusal returns its message without throwing.